The mobile super crown idea panel has fallen out of step with the shared model and column definitions it depends on. The picture lookups, the multi-selection "different value" check for style, the default column sort, and the handling of edited values from the update dialog all refer to names that no longer match the data layer. The panel should use the current identifiers so that it builds again. Loading, comparing, sorting and saving creatives should behave as before: the main picture, activity 1 (C5) and activity 2 (C6) must each still map to the right records.

When a creative is loaded, the panel finds its main picture and its two activity pictures in `idea.PicList` by comparing `PicType` against members of `MMobileSuperCrownideaPicType`. It finds subchains by `SupercrownideaSubchainRank.C5` and `C6`. Further down, the same file already writes picture URLs with `(int)SupercrownideaPicRank.Pic`, so one control uses two vocabularies for the same picture types. The reads should use `SupercrownideaPicRank` as the writes do. Casting to int suggests `PicType` is an integer on the model, so I compare against `(int)SupercrownideaPicRank.Pic`, `.Activity1` and `.Activity2`. That keeps the read and write paths consistent and avoids depending on a separate mobile-only enum. I still need to confirm that the numeric values of those ranks match what is stored.

The multi-selection check passes `ColumnName.ESuperCrownidea.MobileStyle` to `isHaveOtherValue`. The column that holds the style value is `Style`; the value being compared is already `idea.Style`. Using `ColumnName.ESuperCrownidea.Style` lines the queried column up with the value. The other checks in that block, for status, picture URL and the C5/C6 subchain fields, keep their columns and ranks.

For the default sort, the fallback sorts by `Groupuuid` and then by `ColumnName.ESuperCrownidea.Name`. The secondary key becomes `Description`. This mirrors the related sort fixes in the sibling controls, where the fallback keys move to columns that exist on their tables. The comment above the case still says "then by name". I should reword it to say description, so it does not mislead the next reader.

In the update dispatch, the `MobilecrownideaUpdateValue.EType` cases are named `Activity1Name`, `Activity2Name`, `Activity1Url`, `Activity2Url` and `PicUrl`. The update dialog's type probably uses `Activity1DesName`, `Activity2DesName`, `Activity1DesUrl`, `Activity2DesUrl` and `MainPicUrl`, so the case labels move to those names. The mapping behind each label must not change. Activity 1 goes to `UpdateSubchainName`/`UpdateSubchainUrl` with C5, activity 2 with C6, and the main picture URL goes to `UpdatePicUrl((int)SupercrownideaPicRank.Pic, …)`. The comment in the load block says C5 feeds activity 1 and C6 feeds activity 2. That pairing has to hold everywhere, or an edit to one activity lands on the other.

Edge cases stay as they are. A missing picture or subchain still yields empty strings through the null checks, and the difference checks only run when more than one uuid is selected. The picture-URL difference check passes a literal `1` as its rank rather than the enum. I should check that this equals `SupercrownideaPicRank.Pic`. The other files in this change adjust call sites in the same way, such as `GetTableALL` taking an array of uuids and `isHaveOtherLocalState` losing its error-code argument. Any other user of the old names should be found with a full build.

Tests should cover the following. A creative with all three picture types resolves each to the matching `Pic`/`PicUrl`, and one with a missing picture gives empty strings. With several creatives selected, the style-difference flag reflects differing `Style` values. Clicking a column other than the special ones produces sorts on `Groupuuid` then `Description`, in the clicked direction. Each renamed `EType` value routes to the correct update call with C5, C6 or the main picture rank.